Monster logic is being reorganised into a state machine with preparing, idle, attacking and dying states. After that work, the bare `PoolManager` references in the monster controller and the object pool manager are probably ambiguous or resolve to the wrong type, so the project may not build. Life bars, damage numbers and pool creation must keep using the PathologicalGames pooling system.

Today `MonsterController` refers to the pool system by its short name. It fetches the "life_bar" prefab from the "Blood" pool and spawns it. `AttackfightNum` fetches a prefab by `path` from the same pool and spawns it. `ObjPoolManager.CreateObjPool` checks `Pools.ContainsKey(poolName)`, then creates the pool or reuses the existing one. `ObjPoolManager` already uses `SpawnPool` unqualified, so the PathologicalGames namespace is probably already imported. The likely cause of the break is that another type named `PoolManager` comes into scope as part of this reorganisation, which makes the short name clash. I still need to confirm where that second type comes from.

A file-level `using` alias would also fix it. I prefer to write `PathologicalGames.PoolManager` at each call site, because that is explicit and cannot silently bind to the other type. Pool names, prefab keys and spawn logic stay the same. I should search the rest of the project for other bare `PoolManager` uses. A check should confirm that the build succeeds, that a monster gets a life bar and shows damage numbers, and that `CreateObjPool` creates a missing pool and reuses an existing one.